The converter settings panel is hard to read and maintain. Its fields, delegate parameters and event handler arguments use meaningless names like par1, par2 and inDb. Two handlers are named for things they don't do: one reacts to the parameter dropdown's selection being committed, the other runs when the panel loads. There are also leftover casts and a throwaway array in the translation code. I want the panel's names to say what things are and what events they handle, so the code can be followed and changed safely. The panel must behave exactly as it does now.

Right now the panel keeps its bound sensor in a field called inDb. Every event handler takes arguments named par1 and par2 (textBox_KeyUp uses par1 and arg2), and the public delegates ApplyParamsHandler and SensorDataInvoker use placeholder names like par1 and i. None of that says what the values are. The bound object is a SensorDevice that the panel subscribes to in BindDevice, unsubscribes from in termination and in Dispose, polls in artificialClockDataCollect, and writes to in writeData_Button_Click. So I'm renaming the field to device. The data-received path becomes OnSensorDataReceived(data) and DispatchSensorData(data). The validation flag in testTextBox is really "show a message box or not", so it becomes displayMessage.

Two handler names are misleading. sensorData_CheckedChanged is wired to ParamSelector.SelectionChangeCommitted and repopulates the fields for the chosen parameter set. There is no checkbox involved, so I'm calling it ParamSelector_SelectionChangeCommitted. changeFocus is hooked to the panel's Load event and only sets timerChangeFlag, so ConverterSettingsPanel_Load fits better. The designer-generated InitializeComponent subscribes both handlers by method name, so those two subscription lines have to change with the renames or the build breaks. Other handlers already follow the control_Event pattern, or at least describe what they do, so I'm only renaming their arguments to sender and e.

I'm sticking to renames and don't want to rework the selection handler's if/else chain into a single call. That would be a behaviour-neutral simplification too, but it isn't needed here, and keeping the structure makes the change easy to check. The translated OutLogicBox items are built through a temporary two-element array. I'm inlining that into one AddRange call with an array initializer. The order stays Closing then Opening, which matters because the out-logic index is used as the list position.

I also want to drop the redundant casts. PopulateFields is called with (ushort)0, (ushort)1 and (ushort)2, and ParamSelector.SelectedIndex is assigned (int)paramNr. That paramNr is probably a ushort. A constant int literal converts implicitly to ushort, and ushort widens implicitly to int, so removing the casts should pick the same overload and produce the same values. I'll confirm PopulateFields has no competing overload that a plain int literal could bind to instead.

A few edge cases need care. Unsubscribing with a new DeviceEvents.DeviceEventHandler for OnSensorDataReceived still works after the rename, because delegate equality depends on target and method, not on the field name. The third parameter of ApplyParamsHandler is typed DeviceEvents, and I'm calling it device while passing the SensorDevice field. Renaming a delegate parameter doesn't affect existing callers, though anything using named arguments against it would need a look. textBox_KeyUp switches on designer Name strings, and ParamSelector's designer Name stays "CasSsDropDownLists". None of those string checks change. Renaming C# identifiers leaves Name values alone.

Since nothing observable should change, a test should lock in the behaviour. Committing a dropdown selection should repopulate the fields from ActiveParams for indices 0, 1 and 2. Loading the panel should turn on timerChangeFlag, so the polling timer calls beginCalibrationDownload on the bound device while the panel is visible. After dispose, the device event should no longer reach the panel. OutLogicBox should list Closing before Opening. In non-advanced mode, writing should still call calibrationWrite on the bound device. In advanced mode it should still invoke ApplyCallback with ApplyIndex, ActiveParams and that device.